The category controller still reads request values through the old `Request["..."]` indexer. These values are `parentid`, `backtoparent` and `nolayout`. It also calls `ParseFormat` as an extension method on a row format string when it builds child category rows. The rest of the project is moving to ASP.NET Core, where that indexer no longer exists, so this controller stops compiling. Category editing and selection should keep working as before. That means pre-filling the parent for a new category, returning to the parent, the popup versus the embedded select view, and the formatted child rows.

Today the controller pulls `parentid` from the request in two places. When a new category is opened with a numeric `parentid`, it sets `ParentId` and loads the `Parent` from `dc.Categories`. On save, an empty `parentid` clears the parent, and otherwise it runs `int.TryParse` and compares the result with `ParentId`. `backtoparent` sets a `ViewData` flag. An empty `nolayout` picks the popup layout and the full select template. All of these rely on `Request[...]`, which looked up the query string and the form together. Under ASP.NET Core that combined indexer is gone. Other controllers being ported, and the new `TableStateService`, already use `Request.QueryForm(key)` for the same combined lookup, so I use it here too.

I could have read `Request.Query` or `Request.Form` directly, but a given key can arrive either way. For example, `parentid` probably comes in the query on the edit link and in the form on save. Reading only one source would silently break one of those paths, and `QueryForm` keeps the old both-sources behaviour. The conditions stay as they are: `string.IsNullOrEmpty` checks, `TryParse` into `pid`, and `Single` on the parent lookup, which still throws if the id doesn't exist.

The child row formatting calls `newRows[i].ParseFormat(childCategory)`. I'm changing it to an explicit `LINQHelper.ParseFormat(newRows[i], childCategory)`. The extension-method call form probably doesn't resolve after the namespace reshuffle, though the helper's signature still needs a look. I should also check that the `using` directives bring in the namespace that defines `QueryForm`. Tests should pin down four things. A new category with `parentid` in the query gets its parent set. A save with an empty `parentid` clears the parent. A save with `parentid` arriving as a form field is picked up. `nolayout` absent versus present selects the popup layout or not.